Setting a column's auto-filter list behavior has no effect once that column already has filter extend data stored. The old data is written back unchanged and the new value is dropped. Assigning a behavior should always take effect, whether or not the column already has stored data.

In the setter, I look up the column's extend data from worksheetAutoFilter, using an index adjusted by whether Range.Row is -1. If nothing is stored, I build a new ColumnFilterExtendData from value. If something is already stored, the object goes straight back through SetObjectExtendData and value is never used. So only the first assignment sticks, and every later one is lost. The comment even says this is intended, but it is the bug.

The fix is to update ListBehavior on the existing object in the else branch, so both paths carry value. I could instead always create a new ColumnFilterExtendData, but that would likely throw away other state the object holds. I cast to ColumnFilterExtendData on the assumption that nothing else is stored in this slot, which is probably true, but I should check. A test should set the behavior twice on one column and confirm the second value is read back. It should also cover the Row == -1 index case.